The test helper for advancing to the next trial makes every caller pass in the trial it is leaving. Callers get this wrong or fill it in by hand: some pass null, some save the trial in a local first. Advancing should need only the game.

Today every game test calls NextTrial(game, previous). Most pass game.activeTrial. The memory-span test stores the trial in a local such as `first` or `current` before tapping. Two dialogue-style tests pass null. The second argument is pure bookkeeping, presumably so the helper can wait until the active trial differs from the one given. But the caller has to capture it at the right moment, and the null cases suggest it is awkward or not always meaningful. I'd rather the helper track the previous trial itself, probably by remembering the last trial it returned or by watching the transition, so that all call sites reduce to NextTrial(game).

In this file that means three loops drop the game.activeTrial argument. The other test classes, and the new digging-game test, need the same one-argument call. The memory test can lose its saved-trial locals.

The edge cases live in the helper. First, the very first trial, where no trial is active yet. Second, tests that tap an answer before calling NextTrial, where the active trial may already have changed by the time the helper runs. The helper needs to confirm it really moves forward, and that no existing test sits stuck or skips a trial once the argument is gone.